The settings sliders should open at full volume. Unmuting music that was never muted should restore half volume, and it should do so from both the main menu and the in-game settings. Players who mute and unmute should get audible music back, not silence or an unexpected level.

Today the menu test only checks one thing: opening settings from the main menu and pressing the music button leaves the Music slider at 0.5. It does not check the slider's starting value. It also does not cover the in-game settings at all. The screen test shows the in-game side showing 0 for Sound and an "on" icon for it before any mute. The new expectation there is that Sound starts at 1 with both icons showing "OffAudio". So the fresh-settings default needs to become full volume, and the unmute fallback, when no prior volume was stored, still needs to be 0.5.

I plan to extend the existing test instead of adding a separate one. Opening settings must show 1 on the Music slider. I then drag the slider to 0 by hand, which counts as a mute without any volume ever having been stored. Pressing music must then give 0.5. Next I load a level, find Controller_In_Game, and repeat the same steps through its OnButtonSettings and OnButtonMusic. The point is to pin down that both controllers share the fallback, because they probably keep separate mute handling. The ScreenTests expectations need updating to match the new default.